When a drop-down list closes, its DropPanel leaves the page, but the .NET reference handed to the panel's JavaScript module and the imported module itself are never released. Repeatedly opening and closing lists therefore leaks interop objects, and the script can keep calling back into a component that is gone. Closing the panel should release both references.

Today, in its first-render path, DropPanel imports DropPanel.razor.js and creates a DotNetObjectReference to itself. It passes that reference and the element reference to the script's "connect" function. The DotNetObjectReference lives only in a local variable, and DropPanel is not disposable, so nothing ever frees the reference or the module. I'll keep the reference in a field and make DropPanel implement IAsyncDisposable. Blazor calls DisposeAsync when the panel is removed from the render tree, and that is exactly when the list closes. The comparable components (Dialog, Splitter, HeaderDivider, NextGrid) get the same disposal of their JS modules, so the pattern stays consistent. DropPanel is the only one holding a DotNetObjectReference. I prefer this to a separate "disconnect" call from the owning list, because disposal runs however the panel goes away.

Both fields stay null if the panel is disposed before the first render has finished, so the method has to check each one for null. I dispose the .NET reference first, then the module, and leave any listener teardown to the script. A test should open a list, capture the reference passed to "connect", select an item so the list closes, and assert that reading Value on that reference throws ObjectDisposedException.